The PDF drawing code is cluttered with casts that convert values to the type they already have. Examples are the font metric calculations, the saved graphics state's matrix copy and the page lookup for goto hyperlinks. The same pattern appears across the utilities, WMF, TTF and imaging code. These casts add noise, get flagged by analyzers, and make readers wonder whether a conversion is really needed. We want them gone, with output, font metrics, hyperlinks and saved state behaving exactly as before.

In the font setup, the ascent, descent and height are computed as `(float)_fontSize*cellAscent/emSize` and similar. The LocalFont branch does the same with `_font.Ascent` and `_font.Descent`, yet its height line right below already does `_fontSize*_font.Height` without a cast. The state getter does `(Matrix)_matrix.Clone()`, and the goto-link code does `(Page)_arena.Document.Pages.Content[pageNo]`. These casts only help if the operand's static type differs from the target. I want to drop only the ones that don't.

The font-metric casts carry real risk. If `_fontSize` were an integer, removing `(float)` would turn `_fontSize*cellAscent/emSize` into integer division and break the comment's example: size 12, ascent 1854 and em 2048 giving about 10.86. So before touching them I confirm that `_fontSize` is declared as a float. The uncast height line in the LocalFont branch suggests it probably is. Evaluation is left to right, so the product is float before the division. For the matrix and the page, I confirm that `Clone()` returns `Matrix` and that `Pages.Content` is indexed as `Page`. If either returned `object`, the code would not compile without the cast, so the compiler catches that case.

The same cleanup goes through the other files: hex digit masking, color component division, stream length, grayscale byte literals, WMF bounds, TTF flags, checksums and AGL codes. A test should pin the scaled metrics for the 12/1854/434/2048 example, the /C values for a component of 128, and a goto link landing on the right page. All of them should give identical output.